The customer-availability helpers in IxvaTec.Config are padded with throwaway locals. Each IsAvailableForCustomer overload and GetCustomer stores a value only to pass it on or return it. The CurrentCustomer fallback returns the bare cast (Customers)0 rather than the named enum value. Tidy this so the code reads directly and the intent is obvious, without changing any behaviour. This is part of a wider readability cleanup.

Right now each of the four IsAvailableForCustomer overloads, for CustomerAttribute, Type, FieldInfo and Enum, calls GetCustomer into a local cust and then hands cust to the matching CustomerAttribute.IsAvailableForCustomer. GetCustomer itself assigns its ternary to a local before returning it. None of these locals is used twice, so I'll inline them all. When neither branch of CurrentCustomer applies and HostSettings.IsExists is false, it returns (Customers)0. I'll replace that with Customers.None, which says what the zero value means. I'm assuming Customers.None exists and is zero, since the cast was meant as the "no customer" default. I should confirm that in the enum definition. If None had some other value, the swap would change which features count as available.

I'm not reworking GetCustomer into something like customer ?? CurrentCustomer, though that would be shorter. I want this step to stay purely mechanical. I'll keep the ternary and just drop the temporary. The stray blank lines inside the Type and FieldInfo overloads can stay. Evaluation order doesn't change, because CurrentCustomer is still read only when customer has no value. The same inlining is going into the config-file helpers and a few report and shell spots at the same time. A test should check that calling each overload with an explicit customer and with null gives the same results as before, including the fallback path that yields the zero/None customer.